The copy tests in the CensusExtract test suite each check the same thing the long way. After copying a version, a census type or a census year, each test reads the rules back, finds the shipped TMG England 1881 year and the copied year, and compares their source, event and person rules. The type tests also compare the source and event maps of the parent census type. This block is repeated almost word for word in three tests, which makes them hard to read and easy to let drift apart. I'd like that shared check written once, so each test states only which copy it expects and whether the maps should match too.

Right now three tests end with near-identical blocks. The version copy ("Draft"), the census type copy ("Wales") and the census year copy ("1891") each call ReadRules, look up Year(ds, "TMG", "England", "1881") and the target year, and call AssertSameRules over "CensusYear_Source", "CensusYear_Event" and "CensusYear_Person". The version and type tests then call Year again for both rows, take GetParentRow("CensusType_CensusYear") on each, and compare "CensusType_SourceMap" and "CensusType_EventMap". The year-copy test stops after the year rules, since copying a year within the same type should leave the type maps shared rather than duplicated. The only differences between the blocks are the target version, type and year, and whether the maps are checked.

I'll add a private helper next to the existing helpers, AssertCopyOfEngland1881, taking the target version, type and year plus a bMaps flag. It reads the data set once, fetches the source and target rows once each, runs the year-level comparison, and compares the parent type rows only when bMaps is true. Each test body then becomes its click, the Messages assertion, and one helper call. I thought about two helpers, one for year rules and one for maps. But no test checks only the maps, so a single helper with a flag matches the actual uses better. Hard-coding "TMG"/"England"/"1881" as the source is also fine, because every copy test starts from that shipped year. If a later test copies from something else, the helper can grow a parameter then.

Behaviour has to stay exactly the same. The year test must still pass false so it does not start asserting that England's maps equal themselves through a different path. The other two pass true. Fetching the rows once instead of calling Year repeatedly is harmless, because the data set is read once and not changed in between. The helper throws from the same AssertSameRules calls, so failure messages keep pointing at the same relation names. The extra frame in the stack trace is the only difference.

No production code changes and no new test is needed. The check is that the three tests still pass against the current copy logic and would still fail if a copy dropped source, event or person rows, or, for version and type copies, the source or event maps. The doc comment on the helper should say plainly what it asserts, so a reader of a one-line test body knows what is covered.